Three bugs in player info. Spending several consumables at once reports only one to the server. A balance of 999999 or more reloads MainMenu on every physics step instead of once. The equip lookup's fallback returns an empty string, so the last equipped item is lost.

Right now the consumables spend method subtracts `spendcnt` locally but always passes -1 to `PhpVersionTest.I.SetConsumables`. The server count therefore drifts whenever more than one item is spent. Passing `-spendcnt` keeps both sides in step. In `FixedUpdate` the currency check sets `_needToresetProfile` and calls `Application.LoadLevel("MainMenu")` whenever either balance is at or above 999999. Nothing stops it from firing again on the next step. Instead of adding a second guard flag, I'll reuse `_needToresetProfile`: the load fires only while the flag is still false, and it can fire again once the reset clears the flag. The equip getter falls through to `string.Empty` when the profile branch doesn't apply. Returning `lastEquip` there gives callers a real value.

The customizer has to cope with a missing `BB_PlayerInfo.instance` and an empty owned-item list, so I'm hardening those spots alongside. Tests should check three things: spending 3 sends -3, a high balance triggers exactly one scene load over several steps, and the fallback path returns `lastEquip`.